Holding the skill upgrade button lets a player queue more levels than their gold can pay for. Each step only checks whether the gold covers the single level being bought, not the levels already counted but not yet sent. A new press made while a batch is still pending also restarts the shown level from the real skill level, so the count on screen drifts from what will be sent. A late reply to a single-level upgrade can also land on the wrong hero. The queued count and the gold check should both match what is actually requested.

Right now a press-and-hold upgrade counts levels into _addLevel and bumps _showLevel, and for each step it compares only _skillCost, the cost of the next level, against UserInstance.UserData.gold. Gold is not spent until the batch is sent and the reply comes back, so three cheap steps that each fit alone pass even when their sum does not. On press-down, whenever _isPressing is false, _showLevel is reset to _skillLevel, so a second press before the pending batch goes out throws away the counted levels on screen while _addLevel still holds them.

I will keep a running _pendingCost, add each step's _skillCost to it only once the level is really counted (after the cap check), and test _pendingCost + _skillCost against gold. It is cleared at the same spot where _addLevel is zeroed before sending, so presses made during the request start a fresh batch with fresh cost. I prefer this to deducting gold on the client right away, because the server's gold stays the only source of truth and nothing has to be rolled back if a request fails. The press-down reset only happens when _addLevel is 0, so a repeat press keeps counting from the pending level, and the over-cap case still restarts from _skillLevel once that batch is gone. The single-level send path never set _reqRoleId, which the batched path uses to drop late replies. I will set it there too, so the callback probably checks the right hero either way.

A test should hold through several levels and check that the total gold taken equals the sum of those levels' costs. The next-level cost label is only filled in by the reply, so the test should wait for it rather than assert it at once.